The interop library for the SuperWkspManager ActiveX control exposes the control's methods, and it already describes the outgoing event interface. But .NET code has no normal way to subscribe to any of the control's events. Today a consumer who wants to react to things like AfterRefresh, NodeClick, ActiveTabChanged or the mouse and keyboard events has to write its own COM connection-point sink. The library should let callers attach and detach handlers with ordinary C# event syntax. This should work both on the class and through an interface named SuperWkspManager, the same way other imported ActiveX controls behave.

Right now the library defines the dispatch interface `_DSuperWkspManager` and the source dispinterface `_DSuperWkspManagerEvents`. That dispinterface ends with `AfterRefresh()`. It also defines `SuperWkspManagerClass`, which is marked `ComImport` and `ClassInterface(ClassInterfaceType.None)` and carries extern members such as `AboutBox` at `DispId(-552)`. Nothing in the library turns the source interface into .NET events. The dispinterface only describes what the control fires, so a managed caller can call into the control but cannot hear back from it without building a sink and hooking up an `IConnectionPoint` by hand.

The usual interop shape solves this in three parts. The first is a hidden, non-COM-visible `_DSuperWkspManagerEvents_Event` interface that declares one .NET event per source method. There are twenty: ReadyStateChange, MouseDown, MouseMove, MouseUp, Click, DblClick, KeyDown, KeyPress, KeyUp, LClick, RClick, LDbClick, ActiveTabChanged, BeforeLabelEdit, AfterLabelEdit, Collapsed, Expanded, NodeCheck, NodeClick and AfterRefresh. The second is a `SuperWkspManager` interface that combines `_DSuperWkspManager` with that event interface. It carries `CoClass(typeof(SuperWkspManagerClass))`, so `new SuperWkspManager()` works, and it reuses the GUID B469A135-5BC9-42FF-9805-7A76FE671304. The third is a matching `public virtual extern event` declaration for each of the twenty events on `SuperWkspManagerClass`.

I prefer this over two alternatives the existing code points toward. One is to leave `_DSuperWkspManagerEvents` as the only contract and let each consumer write a sink class. That pushes the same connection-point code into every host. The other is to put events only on the class. Then code written against the interface type, which is the natural type to hold, still cannot subscribe. Declaring the events on an interface and also on the class covers both ways of holding the object.

Some supporting pieces probably live elsewhere and need checking. Each `_DSuperWkspManagerEvents_*EventHandler` delegate has to exist, and its signature has to match the parameters of the corresponding dispinterface method. The class header has to list `SuperWkspManager` and `_DSuperWkspManagerEvents_Event` among its interfaces, probably along with a source-interface attribute naming `_DSuperWkspManagerEvents`. Otherwise the extern events do not map. Something also has to bind these events to the actual connection point, such as an event provider and sink helper tied in through the interop event attribute. I need to confirm that binding is in place, because the event declarations alone do not fire anything. I also want to confirm that the reused GUID really is the IID of `_DSuperWkspManager`.

There are a few edge cases. Several event names, including Click, KeyDown and the mouse events, are generic. If `_DSuperWkspManager` already has a member with one of those names, the combined `SuperWkspManager` interface would have an ambiguous member, so I should check for overlaps. Removing a handler has to unadvise cleanly even when it is the last subscriber. Subscribing the same handler twice should behave like any .NET event. And because the control is hosted, events will only arrive on the thread that owns the control.

A test should host the control, subscribe to AfterRefresh through a variable of type `SuperWkspManager`, trigger a refresh and assert that the handler runs once. After unsubscribing, it should confirm the handler no longer runs. A second reflection test should pin the contract itself. It should check that `SuperWkspManager` has its `CoClass` pointing at `SuperWkspManagerClass`, that both the interface and the class expose the same twenty events, and that each event's delegate type has the parameters the dispinterface declares.